Every server request in the client model layer repeats the same boilerplate. Each call spells out the method and the "client."-prefixed reply name, converts the raw result by hand, and passes a null error handler and a 15-second timeout. The same verbose TryGetValue-with-fallback and explicit null-check patterns are also scattered across controllers. This noise hides intent and invites drift, such as a mistyped reply name or a timeout that differs from the others. The code should be tidied so each fetch reads as one intent-revealing call, with behaviour unchanged.

In this file, the config, user settings and localization loaders each do the same thing. They yield on `SendMessage` with a method like "config.get" and a reply name that is exactly "client." plus that method. They pass a lambda that calls `x.To<Values>()`, `x.To<Dictionary<string, string>>()` or `x.To<Texts>()`, a null error handler, and `15.0`. The same shape shows up in the catalog, profile, events, bank and collection controllers. One typed helper on `ICommunicator` that takes the method, the parameters and an `Action<T>` would remove the duplication. It would also make the reply-name convention and the timeout a single source of truth. I'm making it an extension method rather than widening the interface, so implementations of `ICommunicator` don't change.

Because the helper hands back the `IEnumerator` itself, I can return it directly instead of `yield return`-ing it. The methods stop being iterator blocks, and callers still drive the same enumerator. One subtle difference is that `SendMessage` is now called when `UpdateConfig()` is invoked, not when the coroutine first steps. That is probably harmless if `SendMessage` is itself lazy, but it still needs a look.

While here, I'm cleaning up small idioms. `GetValue` becomes `GetValueOrDefault(key, defaultValue)`. `currentLocaleId` uses `?.` and `??`, which also falls back to the culture name when `locale` itself is null; the old code did not. `LocalizationController` keeps its `IUserProfileController` constructor parameter so callers compile, but drops the unused field. Tests should check three things: each loader sends the expected method with a "client." reply and a 15-second timeout, the typed result reaches the fields, and `GetValue` returns the default for missing keys.